The genie side experience crashes when fewer eligible symbols are visible than the number it chose to change. The pick loop keeps running after every candidate is used up and indexes an empty list. It should stop cleanly and change only the symbols that exist.

The loop runs while numOfSymbolsToChange is above zero. Each time, it picks a random index into resultSymbolsList and removes that pick, whether or not the symbol may change, so no symbol is tried twice. The existing comment already admits the flaw. If the visible allowed symbols are fewer than the chosen count, the list empties while the counter is still positive. Random.Range(0, 0) then returns 0, and indexing an empty list throws. The simplest fix is to add a second loop condition, resultSymbolsList.Count > 0. That ends the loop as soon as the candidates run out and leaves the counter and the removal logic alone. Clamping numOfSymbolsToChange to the list size up front would not be enough. Picks that are not allowed to change still consume entries without lowering the counter, so the list can empty either way.

The comment needs updating to describe the new stopping behaviour. The result data added earlier stays as it is. A test should set up fewer eligible symbols than the requested count and check three things: no exception is thrown, every eligible symbol is considered at most once, and the loop exits. It should also check that when enough symbols exist, the full count still changes.